The tutorial builder reads a global static, Game.ShowRepairs, to decide whether the ship opens on the subsystem repair screen. That static exists only so one repair test can flip it, and every test then has to reset it on cleanup. This leaks test concerns into the level definition and risks one test's state reaching another. The tutorial should always open paused. Tests that need the repair screen should arrange it on the ship they are driving, with no shared global.

Right now BuildTutorial copies Game.ShowRepairs into ShipThrust.showRepairs when it creates the ship. The repair test sets that static inside the setup callback it passes to Start, and Dispose resets it to false next to RepairLogic.subsystemStatus. The flag is process-wide state that only tests use. Removing it means the tutorial hard-codes showRepairs to false, so the level always opens paused, and the test sets showRepairs on the ship itself.

In the test, I find the "Ship" ShipThrust right after Start and set showRepairs to true before running any frames. This relies on the ship not entering the repair state until frames run. The assertion after "frames 30" checks that. The setup callback now only seeds the SubsystemStatus, and Dispose only clears RepairLogic.subsystemStatus. The harder case is the "key R" reload. Previously the static made the rebuilt level open on the repair screen again. Now the reload builds a fresh ship with showRepairs false, so I split the step: run "key R", set the flag on the new ship found by name, then run "frames 30". This assumes the reload has finished building by the time "key R" returns, so Find returns the new ship and not the old one. That needs a look.

The test should still show the level opening in ShipState.Repair both times, the NANODUST display, dust-funded purchases setting auto_shot, and the auto-shot gating of the normal shot. Any other references to Game.ShowRepairs elsewhere need checking and removing.